Opening a file through the WPF file picker fails when the file is read-only or is currently open in another program, even though the app only needs to read it. Today that case raises an unhandled error from the dialog's load handler instead of behaving like a failed or cancelled pick, and the picker's host window is not reliably dismissed afterwards. Users should be able to open read-only or in-use files, and any failure to open should return no data (or no stream) cleanly, leaving the app responsive rather than crashing or hanging.

Both picker paths follow the same pattern: a host window is shown with ShowDialog, and its async Loaded handler shows openFileDialog and then opens the chosen file with File.Open and FileMode.Open only. That overload asks for read-write access with no sharing, so a read-only file, or one another program holds open, throws. The throw happens inside an async lambda attached to an event, so nothing catches it. In OpenFileAndGetData, data is never set. In the stream-returning method, task is never completed, so whoever awaits it probably waits forever. The handler also never closes openFileWindow itself, so the outer ShowDialog depends on something else to return.

I want to open the file with FileAccess.Read and FileShare.ReadWrite in both places. Callers only read: one copies the bytes into data, and the other hands back a stream. I'll also wrap each handler body in try/catch. On failure, OpenFileAndGetData sets data to null. The stream path uses TrySetResult(null) rather than SetResult, because LocomotiveProgrammingFileManager.AddFile runs after SetResult has already given the stream out, and calling SetResult a second time would throw. In that case the caller keeps the stream and the catch does nothing. Then the handler closes openFileWindow so the blocking ShowDialog returns on every path. The later openFileWindow.Close() stays as it is. Whether a second Close on an already closed window is harmless still needs a check. The unused ex in each catch will raise a compiler warning.

Tests should cover four cases: opening a read-only file, opening a file held open for writing by another process, cancelling the dialog (data null, task result null), and a ProjectFileOpen pick that still registers the file. In every case the host window must close and the call must return.